In RushNetworkManager, the code that checks whether the relay or notify server is connected keeps each result in a local named only `flag` or `flag2`. A reader has to trace the switch to learn which is which, and that makes the code that sets NetworkProcess and NetworkProcessNotify easy to misread. Please give these locals clear names. Behaviour must stay exactly the same.

The method sets up two booleans. For `_server_type` TYPE_RELAY it fills one from `RushServer.Inst.IsRelayConn()`, and for TYPE_NOTIFY it fills the other from `IsNotifyConn()`. It then branches on the server type again. Relay sets `NetworkProcess` to NET_PROC_AVAILABLE or NET_PROC_NOT_AVAILABLE. Notify sets `NetworkProcessNotify` to the _NOTIFY variants. The names `flag` and `flag2` say nothing about which connection each one tracks. Someone could easily pair the wrong flag with the wrong property.

I'll rename them to `relayConnected` and `notifyConnected` and leave everything else alone. That keeps the switch, the second if/else, the false defaults and the ternaries as they are, so the behaviour for each server type cannot change. I could merge the switch and the if/else into one branch, since both test the same value. That would be a change to the structure, though, not just a rename, and it belongs in a separate step. The locals are scoped to the method, so nothing outside it needs to change. No new test is required. Any existing tests of the availability states for relay and notify should still pass.